The bank page code and the managers around it still call members with unclear names. There is GameManager.bga for showing a box or tip notice, and there is a `nus` field on the bank insert-back event that holds the server reply. Readers cannot tell what these do without tracing them. Please give them descriptive names across the project so the vertical bank page reads clearly and keeps working exactly as it does now.

In the vertical bank page, a failed result from the server closes the wait-tips page and passes errmsg to GameManager.bga with enType_Box. The two insertBackMessage overrides cast the event to GameEventTnsertBackGartaro and check `nus` for a non-null, successful body. When it is, they re-select tab index 1 through OnBankTabClick. Nothing is broken. The only problem is that `bga` and `nus` say nothing about their purpose. I'm renaming them to ShowNotice and insert_reply, which matches how LobbyManager fills the field from the SC_CMD_QUERY_BANK reply. A wrapper or alias would keep two names alive, so I'd rather rename at the definitions and every call site.

This is a pure rename, so all callers have to move together. That covers the LobbyManager handlers, the state-change code, the base UIBankGartaroPage, and probably other files that still need a look. Otherwise the build breaks. The method arguments and the null and result checks stay identical. A test should check two things. A failed reply still shows an enType_Box notice with the server message. A successful insert reply still switches to tab index 1.